Calculation requests are treated as standalone records today. Only a handful of their fields are mapped: the way type, the route pack id, the client and the calculations. Everything else on the card cannot be loaded or saved through the API. That includes the source, the initiator, the microregion, the city, the distribution algorithm, the logist group, the budget, the route, the cluster, the passenger count, the deal, the SMS search settings and the quality status.

A calculation request should be a kind of ticket, so that it shares the ticket's identity, author, responsible person and pipeline status. Its full card should also persist, so the back office can create, edit and route requests to logists.

Right now BaseCalculationRequestMap derives from BaseMap on "base_calculation_request". It maps WayType as a many-to-one, with WayTypeId read-only over the same column. RoutePackId is a plain property and there is no RoutePack reference. Client is mapped, and Calculations is an inverse bag keyed by calculation_request_id. The model is changing to inherit BaseTicket and gains many properties. The map therefore has to stop being a root map and become a JoinedSubclassMapping. Its table stays "base_calculation_request", keyed by "id" onto the ticket's row. The ticket part then comes from the ticket's own map and is not repeated here.

For the new references I use ManyToOne: TypeSource, InitiatorClient, InitiatorContact, Microregion, City, Cluster, Deal and QualityDepartmentStatus. RoutePack becomes a real reference, because the profile and the helper work through it. That leaves two id properties sharing a column with their references, RoutePackId and DealId, and WayTypeId already does the same. I could keep using the ReadOnlyProperty helper, but that probably belongs to the BaseMap family I'm leaving. So I spell it out as Insert(false)/Update(false) on each. Otherwise NHibernate would write the column twice and fail. GroupLogists is a many-to-many set through "base_calculation_request_group_logist", with base_calculation_request_id and employee_id as its columns. The scalars (AlgoritmDistribution, CustomerBudget, Route, PassengerNumberTotal, SearchProducerBySms, SmsPeriodInSeconds, DateStartSearchProducer) are plain properties.

The subclasses, the single and delivery requests, probably have to join this map in turn rather than the old base. The ticket map has to know about this kind, and the schema needs the join table and the new columns. A test should save and reload a request and check that it appears in the ticket table with the same id. It should also check that RoutePackId and DealId mirror their references, and that GroupLogists round-trips.